The SMS window's message-count logic is harder to follow than it needs to be. Both the text-changed handler and the preview can-execute handler for the message box carry five class-level integer fields that look as if they stop a label from being updated more than once. They do nothing: every call resets them before they are read. Anyone maintaining the count logic has to work out that they are inert. I want this clutter gone so the segment-count code reads plainly. The displayed message count and character count must behave exactly as they do now.

In `SmsWindow`, `txt_sms_TextChanged` and `txt_sms_PreviewCanExecute` both read `txt_sms.Text.Length`. Each then walks a chain of independent `if` checks at 70, 132, 198, 264 and 330 characters and writes 2 through 6 into `lblCount`. A separate branch writes 1 when the length is between 1 and 70. Each threshold check is also guarded by one of `flag1` to `flag5` being 0, and sets that flag to 1 once it passes. But both handlers first run `flag1 = flag2 = flag3 = flag4 = flag5 = 0`, and each flag is touched by only one check per call. So every guard is always true when it is tested. The flags are never read anywhere else in these handlers, and the state they seem to keep never outlives a single call.

Because of that, I can drop the five field declarations, the reset line in each handler, and each `flagN = 1` assignment. Each condition becomes just the length comparison. The checks still run in ascending order and later ones overwrite `lblCount`, so the last threshold passed still decides the value, exactly as before. `lblChar` still gets the raw character count. I'm not merging the two handlers into a shared helper or rewriting the chain as a computed value. Either would be reasonable, but it widens the change beyond removing dead state and risks shifting a boundary by accident. Before deleting the fields I still need to search the rest of the class for any other use of `flag1` to `flag5`.

A test, or a careful manual check, should pin the label values at the boundaries before and after the change. It should check lengths of 1, 70, 71, 132, 133, 198, 199, 264, 265, 330 and 331, and confirm `lblCount` and `lblChar` are identical in both handlers.